The payroll screen switches the crisis-tax explorer group on and off by its position in the group list. If the groups are reordered, the wrong group gets enabled or disabled. The crisis-tax group should be switched reliably wherever it sits, so a locked or pre-August-2009 run shuts it and leaves the other groups alone.

Right now the handler reads the year and month out of sifraobracuna and tests the run. If the year is before 2009, or the run is 2009 up to month 7, or otvoreniObracunZakljucan is set, it disables uebRadniciUObracunu.Groups(8). Otherwise it enables that group. The comment already warns that Groups(8) is positional, so reordering the explorer groups changes which one gets flipped. For a locked run that could mean shutting something like "Trenutni obračun" instead of the crisis tax. I'll look the group up by its key, "krizniporez", which has to match the key the designer gives that group; I still need to confirm that. I'm leaving the condition itself alone. The And/Or precedence it depends on is already documented.

With the group addressed by key, the positional caveat in the comment goes away. A test should lock the run (ZAKLJ = 1), pick it again, run PregledObracuna, and assert that "krizniporez" is disabled while "trenutniobracun" stays enabled.